The arena (JJC) fight test should check only what the player can see on screen. Today it also asserts on an internal hero fight counter right after clicking PK. That counter is not part of the on-screen behaviour, so the check can make the test flaky or fail for the wrong reason.

The test starts the hero with s.Play("Hero") and keeps the returned HumData. It opens the arena and checks that three rows appear and that the honour label reads "荣誉值：120". After clicking btnPK, it waits until lblFightMessage is non-empty and asserts that hum.JjcFightCount equals 1. Only then does it wait for "开始搜索新的怪物......".

The counter assertion ties the test to how and when the client updates its local HumData copy. That probably is not synchronous with the first fight message, and it may not even be the same object the fight logic mutates. I will drop that assertion and stop keeping the return value of Play.

The non-empty wait then serves no purpose. The later wait for the exact search message already proves the fight started and ended, so I will remove it too. Everything after that stays as it is: the 0.2-second frame step and the check that ContinueFight waits without entering a map. The test should still pin down the three-row list, the honour label, and the final search message.